The define-parsing loop in the XML code spells out the full `System.Text.RegularExpressions.Regex` namespace on every regex call. The exception-logging code calls `ToString()` on values that are already strings. This makes the code noisy and harder to read. I want it simplified, with no change in behaviour.

The loop goes over each matched define. It records the raw match in `Defines`. It pulls out the `varName="..."` attribute and keeps it with its quotes in `DefinesVarNames`. It pulls out `value="..."` and stores it with the quotes stripped in `DefinesValues`. Then it removes the define from `content`. Each of the four regex calls writes out the full namespace. I'll shorten them to plain `Regex.Match`. The file has to import `System.Text.RegularExpressions` for that to compile, so I need to check the using directives and add one if it's missing. I also need to make sure no other type named `Regex` is in scope that would make the name ambiguous.

The same cleanup applies to the exception logger. `ex.Message.ToString()` is redundant. `ex.Source?.ToString()` can become plain `ex.Source`, because string concatenation already treats null as empty. That keeps the null-source output the same. A test should pin down that parsing a define still gives a quoted var name, an unquoted value and content with the define removed. It should also confirm that a null `Source` still logs without throwing.